The model classes hash their list properties, such as Details, by list reference, while Equals compares those lists by content. Two equal objects that hold separate but identical lists then usually get different hash codes. This breaks dictionary and set lookups. Hash codes need to agree with equality.

Right now GetHashCode seeds from base.GetHashCode() and then mixes in this.Details.GetHashCode(). For a List, that is the reference hash. The comments say Equals uses SequenceEqual, so two instances with equal Details lists compare equal, but their hashes usually differ. That breaks the contract hash-based collections depend on. The fix is to fold in each element the same way the other fields are folded: multiply by 59 and add the item's hash. A null item contributes 0, and a null list is skipped as it is today. This keeps the existing style instead of adding a helper. Order matters here, which fits SequenceEqual.

The same reference-hash pattern appears in many sibling models for properties such as Results, ServerAddresses, Ipv6ProfilePaths, QueueInfos and Data, so all of them get the same change. Each element's own GetHashCode must also agree with its Equals, and that is probably true for the generated element types. A test should build two instances with separate but equal Details lists, null items included, and assert that the objects are equal and that their hashes match.